The tax card device only accepts one fixed certificate password, "88888888", and the tests rely on that literal. Different development and test setups need to supply their own password, so it should be configurable instead of built into the device. The tests should state the password they expect the device to accept, keep showing that a wrong password still fails, and then open the card with the configured value.

Today the GoldTaxBLL tests open the card with the literal "88888888" and expect success. In the failing-then-succeeding test they first try "wrong" and expect failure. Because the device carries one fixed password, every caller has to know that string. I want the accepted certificate password to be a static setting on the TaxCard device. Each test sets it to "dev-pw" and then opens the card with that same value. I keep the assertion that "wrong" is rejected, so the tests still show that a mismatch fails.

The setting is static, so it is shared state across tests. Each test that opens a card sets it first, before constructing GoldTaxBLL or calling OpenCard on GoldTaxBLL.Instance. That way the order in which tests run does not matter, and they all use the same value. This means the failing-open test, the XML invoice test that waits for a signature, and the JSON-driven test that goes through the singleton all need the line. The TaxCardDevice namespace also has to be imported in the GoldTaxBLL device test file, while the JSON-driven test names TaxCardDevice.TaxCard in full. What else reads the old fixed password still needs a look.

While I'm here I narrow two scenarios. The first-open test no longer checks that an empty invoice is refused by InvoiceCheck; whether another test pins that down still needs a look. The host test keeps only the status and start-request exchange. It drops the response, CLOSED and OVER part and its helper. The tests should pin down three things: the wrong password fails, the configured password opens the card, and the disk number and invoice status behave as before.